The dance-order dialog uses terse, inconsistent local names for a round's dance entries: `inround`, `dorder` and `diround` all refer to closely related things. This makes the dialog harder to read and maintain. I want these names made clear and consistent across the file, with no change in what the dialog does.

When the dialog fills its view data, it looks up each competition dance in `round.DancesInRound` with `SingleOrDefault`. It stores the match in `inround`, builds a `ChangeDanceOrderViewData` into `dorder`, and adds that to `viewData`. In `BtnOk_Click`, a loop over a `ToList()` copy of the same collection calls its variable `diround`, clears its `Drawings`, and removes it from `context.DancesInRounds`. Both names mean "a DanceInRound entry", so I'll call both `danceInRound`. The temporary `dorder` is only used once, so I'll construct the view data inline in the `Add` call instead of giving it a better name.

The behaviour has to stay the same. `SingleOrDefault` still throws on a duplicate dance. A dance missing from the round still ends up unselected and not solo, because `IsSolo` is guarded by the null check. The loop still iterates a copy, so removing entries doesn't disturb the enumeration, and the Drawings are still cleared before each removal. The existing comments already describe this and stay as they are. Since nothing observable changes, existing tests of the dialog should pass untouched.